The RayTestOptions JavaScript conversion code is hard to read. A local variable carries an unclear name, boolasBooloptionAdd, even though it only holds onlySolidSurfaces. The to-JS path also has a cast to JsValue that does nothing. Please clean this up so the code reads plainly and matches the naming cleanups elsewhere in the scripting layer. Behaviour must stay exactly the same.

Today the to-JS converter builds a JsObject. It turns the nullable onlySolidSurfaces into Undefined, False or True, and sets the property only when the result isn't undefined. The from-JS converter reads the property only if HasOwnProperty says it exists, passes it through TypeConverter.ToBoolean, and assigns it when present. Both paths name their temporary boolasBooloptionAdd, which doesn't say what the value is. I'll name it onlySolidSurfaces in both methods. That's fine because each is a separate local scope, and the field is always reached through v. or ret., so nothing is shadowed.

I'll also drop the (JsValue) casts in the to-JS ternary. The first branch is already JsValue.Undefined, so the ternary's type should probably stay JsValue without them. I'll confirm it compiles rather than assume it. The same cleanup is happening in the trigger converters and in the array Get call, so this file stays consistent with them. The three-state logic, the guard on IsUndefined before Set, and the HasOwnProperty check are all unchanged.

A round-trip test should pin down three cases: null stays absent, false comes back as false, and true comes back as true. It should also check that a missing property leaves the default value untouched.